The facies/attribute probability canvas cannot be given data from outside. The dialog that now works out the attribute histogram, and each facies' share of every attribute interval, has no way to pass those numbers to the canvas. It also cannot put a probability curve at a given position or mark that curve as locked. Without this the canvas cannot show the computed histograms, and the curves the user sees cannot be set up from the dialog.

The canvas already keeps an attribute histogram description (attr_histogram_desc_), a per-facies vector of histograms (facies_histograms_, a DoubleVectorVector), a list of curve functions (functions_) and a parallel locked_ list. The only public ways to change them are operations like removeFaciesCode, so the dialog cannot fill them. I want one entry point that takes the HistogramDesc, the DiscreteDistribution and the AttributeState. The distribution's fractions_ is flat, codes by intervals, so the entry for code c and interval b sits at c * no_intervals_ + b. I copy it into one DoubleVector per code, each sized to the interval count. The outer vector is resized to the number of codes, so codes that were there before and are now gone are dropped. A null histogram leaves the stored description as it is and gives zero bins. A null distribution gives zero codes. Afterwards I call touchLimit and Invalidate so the axes recompute and the canvas repaints.

For the curves I want a setter that takes an index. It fills in a fresh default Function2 when it is passed null. It grows functions_ and locked_ until the index exists, padding locked_ with false, then stores the function and its locked flag at that index. The setter does not invalidate, so the caller must repaint after setting several curves. Tests should pin down the flat-to-nested index mapping, shrinking when there are fewer codes, the null inputs, and growth when the index is past the end.